The model wrapper classes spell out every type by its full namespace, such as the group model in GroupWrapper and the System types in the other wrappers. This makes them noisy and hard to read. I want short type names throughout, with the wrappers behaving exactly as before.

GroupWrapper sits in Valsanix.Report.ModelWrappers.Wrapper. It derives from ModelWrapper and names its model type as Valsanix.Report.ModelWrappers.Wrapper.Base.Group, both in the base-class argument and in the constructor parameter. The constructor just passes the model to base. The long name adds nothing, so I shorten both places to Group. Together with the sibling wrappers I am trimming the same way (ValsanixConnection, Guid, DateTime?), this keeps the files consistent.

The bare Group only resolves to the Base type if the top of the file imports Valsanix.Report.ModelWrappers.Wrapper.Base. I still need to check those lines and add the import if it is missing. Ambiguity is the other risk. If the Wrapper namespace declares its own Group, or another imported namespace brings in a type with that name, the short name may bind to the wrong type or fail to compile. Either would break the pairing with ModelWrapper. A build is the real test. A small check that GroupWrapper still accepts a Base.Group instance and exposes it unchanged would pin down that the generic argument did not drift.